The numeric-only text box accepts characters that are not plain digits. Unicode numbers such as '½' or digits from other scripts pass the input check. Only 0-9 and an optional leading minus should be accepted, so the text the box produces can be parsed as an ordinary integer.

The validation builds a preview of the text by removing the current selection and inserting the new symbol. It strips a leading minus through RemoveLeadingMinus and then requires every remaining character to satisfy char.IsNumber. That predicate is true for any Unicode number category, including fractions like '½', superscripts, Roman numerals and digits from other scripts. So the box lets through text that later parsing as an integer would reject or misread. char.IsDigit is the obvious alternative, but it still accepts non-ASCII decimal digits. An explicit range check from '0' to '9' states the intent exactly.

The edge cases stay as they are. A lone "-" still passes because the stripped string is empty and All returns true over an empty sequence. The selection clamping is untouched. The comment above the check needs rewording to match the new rule. Tests should pin down that '½' and non-ASCII digits are rejected, that 0-9 and a leading minus are accepted, and that a lone "-" still passes.